When a cached fetch result is returned, the object stored in the cache is marked FromCache. Anyone who got that same object on the original miss sees it flip to "from cache". Cache hits should be flagged without changing results already handed out.

Right now the cache-hit path in BaseDataFetcher takes the cached DataFetchResult and, when it is non-null and Success is true, sets FromCache = true on it directly before returning it. That object is probably the same instance that was put into the cache on the miss and returned to that caller. The caller of the miss may still be holding it, so its FromCache flag changes under it. It also leaves the stored entry marked as from-cache for good. I could reset the flag after use, but that is racy. Instead I'll build a new DataFetchResult and copy into it Success, Fields, Rows, PrebuiltRows, Error, ColumnDefinitions and TimeToGetData, with FromCache set to true. The cached instance then stays untouched.

This is a shallow copy, so the Rows and Fields collections are still shared. That is acceptable as long as nothing mutates them, which still needs a look. If DataFetchResult gains properties later, this copy has to include them too. A test should fetch twice with the same key. The first result should keep FromCache false after the second call, and the second result should report FromCache true with the same data.